Some local variable names mislead readers. In the status publishing loop, a variable called `subscribers` holds only a yes/no check for whether anyone is subscribed. In the decode path, a buffer called `encryptedData` holds the decrypted packet. The names should say what the values are, so the code reads correctly, with no change in behavior.

In StatusAggregator's publish loop, `subscribers` is set from `StatusChanged != null`, so it is a bool. It is used only to choose between the invocation list length and 0 in the trace log. A plural noun suggests a collection, which invites misreading. Renaming it to `hasSubscribers` says it is a condition. I am keeping the existing expression rather than rewriting the count with a null-conditional. The comment already says the count is read separately from Invoke and may differ. Changing that read goes beyond a rename.

In CombinedDecodeBlock.ProcessRawPacket, the copy is XOR-decrypted in place and then parsed by `AudioPacket.FromBytes`. So the name `encryptedData` is wrong for nearly its whole lifetime. `decrypted` fits better. All uses of each name must change together, and other renames elsewhere probably need a look. There is no behavior to pin down with a test. The existing tests and a clean build should be enough.